The upgrade shops only refuse a sale when the player has no money at all, so a player with a few coins can still buy a 10-point armour or health upgrade, or a damage upgrade, they cannot afford. Each shop should sell only when the player's cash covers that upgrade's price. Otherwise cash and upgrades drift out of step with the intended economy.

Today `CheckPlayerBuying` in the armour, health and damage shops gates the purchase on `PMS.ReturnPlayerCash() > 0`, plus the cooldown and the zone flag. Any positive balance passes that check, so the sale goes ahead even when the balance is below what `RemoveMoney` is about to take. That probably leaves the player with negative cash. The fix is to compare cash against the real price in each shop. For armour and health that price is 10. For damage, the price is the rounded current damage minus the rounded damage times 0.9, which matches the step the upgrade applies. At 50 damage that comes to 5. I compute the damage price from `ReturnCurrentWeaponDamage()` at purchase time instead of hard-coding it, because it changes as the weapon improves. Cash exactly equal to the price must still buy, so the comparison is `>=`.

The existing test only covers zero cash in the armour zone, so I extend it to sit one coin below each price. With 9 cash, the armour and health zones must leave `PlayerMaxArmour` at 110 and `PlayerMaxHealth` at 100, and the cash at 9. With 4 cash in the damage zone, the pistol damage must stay 50 and the cash 4. I also rename the test to say "below the price" rather than "without cash".